Login currently sends the user's email and password in the URL query string of a GET request. The email and password should instead travel in the body of a form POST to the login endpoint, so they never appear in the request URL. Callers should keep getting the same request object and response callback.

Right now Login builds a GET to baseURL + "login" and appends email and password as query parameters, escaping each with Uri.EscapeDataString and turning null into an empty string. I want the endpoint URI to be just baseURL + "login", the method to be HTTPMethods.Post, and both values sent as form fields through the request's AddField. Form encoding should handle escaping, so the manual EscapeDataString calls can go. The null-to-empty fallback stays so a missing value still sends an empty field rather than failing.

The callback wiring through OnReturnRequest and the returned, unsent request stay the same, so callers probably need no changes. The server's login route still needs a look, because it has to read POST form fields instead of the query string. A test should check that the method is Post, that the URI has no query string, and that both fields carry the given values, including characters such as '+' and '&' and null inputs.